The boundary-pair data model in the web API client has about two dozen optional properties, typed as IStrictOption, and none of them has a starting value. A freshly built object therefore holds null in every one of them. Any caller that reads a property the server did not fill has to check for null before it can ask whether the option has a value, and a missed check ends in a NullReferenceException. Unset properties should instead start out as an explicit "no value" option, so callers can rely on the option contract without checking for null. The stray unused imports in this file should also go.

The properties on this boundary-pair class are all auto-properties: Id, Type, Operation, BoundaryNode, UsePQCurve, the ratio strings, IsSurfaceCondition, the temperature, pressure and flow-rate doubles, the GOR/OGR/GLR/LGR/GWR/WGR ratios, Watercut, FlowRateType, IsBottomCompletion and CompletionName. Each is typed IStrictOption<T> and has no initializer. Until something assigns them, each one is null. The whole point of the option type is to show absence without null, so an instance nobody has populated breaks its own contract.

The cause is simply that no default is set. Whatever fills these properties, probably the JSON handling or the code earlier in the class, only sets the fields it knows about. Everything else stays null. Any consumer that reads such a property and checks whether it has a value will fail on the null, not get the "empty" answer it expects.

I could add null guards wherever these properties are read, or make the getters lazily substitute an empty option. Both spread the fix across callers or add hidden logic. The narrow fix is to give each auto-property an initializer of StrictOption.None<T>() with the matching type argument, for example StrictOption.None<IOperationClient>() for Operation and StrictOption.None<double>() for the numeric fields. The setters stay public, so code that assigns a Some value still overwrites the default as it does now. StrictOption comes from Velroren.Production.Common.Radix, which is already imported, so no new using directive is needed. The import of Resources.Systems looks unused in this file, so I'll drop it as part of the same cleanup. The same kind of stale import trimming is happening in several sibling files in the client.

One edge case: a setter can still be handed null explicitly, and the initializer does nothing about that. Whether the deserialization path ever assigns null for a missing field still needs a look. If it does, the default is overwritten and the problem comes back for that field. There may also be code that depends on null meaning "never touched" as different from None. That seems unlikely, but code that compares these properties against null should be checked, because after this change an == null comparison always comes out false for untouched instances. It would also be worth checking whether None<T>() returns a shared instance. That matters only if anything compares options by reference.

Beyond removing the import, I need to make sure the file still compiles. Resources.Systems might have provided a type used further up in the class. The build will tell. The related import cleanups elsewhere have to compile on their own.

A test should build the class with no arguments and assert that every IStrictOption property is non-null and reports no value. A second test should assign a value to one property and confirm the others remain None. If the JSON path populates this class, a round-trip with a partial payload should show the absent fields as None rather than null.